Button click sounds ignore the player's sound setting. Turning sound off with the sound button saves the choice, but the menu buttons and the sound button itself decide whether to play their click based on something else, so clicks can still be heard with sound off, or stay silent with it on. Clicks should follow the saved sound preference: audible while sound is on, silent once it is turned off, and the change should take effect right away. Tests should cover this, and building the test scene for the usual platform should need no arguments.

Right now `playSound` in both `ButtonTouch` and `Sound_Btn_Script` only calls `PlayOneShot` when `soundState == "NORMAL"`. That field does not look like the user's audio preference. It seems to track some per-button state. The preference the sound button flips and saves lives in PlayerPrefs under "SoundOn". So the gate on click audio and the setting the player controls are two different things, and nothing keeps them in step. That is the bug.

The fix I want is to have both `playSound` methods read `PlayerPrefs.GetString("SoundOn") == "True"` at the moment the sound would play. I could instead keep `soundState` and try to sync it whenever the preference changes. I could also cache the preference in `Start`. Both options keep a second copy of the truth that can go stale. The clearest case is a menu button that keeps playing after the player turns sound off in the same session. Reading the stored value on every click costs almost nothing and always reflects the latest toggle.

There are edge cases. When "SoundOn" has never been set, `GetString` returns an empty string, so clicks stay silent. That matters to the existing tests: `PlayShowsAnAdAndLoadsLevelOne` asserts the exact output after a touch, and it only still passes if an unset preference produces no `PlayOneShot` line. The sound button itself is the subtle case. When it is pressed while sound is on, the click should still be heard. That holds only if `playSound` runs before the preference flips to off. I need to check the order inside `Sound_Btn_Script`'s touch handling before relying on it.

The test file also needs changes. Every test calls `Game.Build(RuntimePlatform.Android)`, which is noise now that Android is the only platform any test uses. I'll give `Build`'s `platform` parameter a default of `RuntimePlatform.Android` and change the call sites to plain `Game.Build()`. A non-Android test can still pass the platform explicitly. `SaveValueWritesBackTheSensitivityReadAtStart` and `BrakeButtonAndHeldYBrakeTheCarOnTheRoot` each build twice, so both calls there change. Apart from that, their assertions stay as they are.

The new test should set "SoundOn" to "True" before building. It should then check three things in turn:
- Touching Play (at 50,25) produces a "PlayOneShot click" line.
- Touching the sound button (at 450,25) also produces one, because sound was still on when it was pressed.
- Touching Play again produces no `PlayOneShot` at all.

Clearing the captured output between steps keeps each assertion tied to its own touch. Together these steps cover the case where the preference is on, the immediate effect of turning it off, and the ordering on the sound button.